The barcode verification form's sheet event handlers (cell notify, key down, key press) are out of step with the shared sheet helpers now being consolidated under SheetHelper. The form should build against the current helper signatures and its grid should keep behaving exactly as it does today for navigation, key handling and cell notifications.

Today XtaSet1_CellNotify calls SheetHelper.OnCellNotify with only the sheet, the event args and 1. XtaSet1_KeyDown calls aXta_KeyDwn with the sheet, the args and 11. XtaSet1_KeyPress hands just the args to aXta_KeyPrs. Other forms are being switched from a bare OnGotFocus to SheetHelper.OnGotFocus, so the helpers are probably being gathered into one place. The extra Boolean parameters there probably have to be passed explicitly now rather than left as optional. So these short calls no longer line up.

I will pass False for each extra flag: three more for OnCellNotify, two for aXta_KeyDwn, one for aXta_KeyPrs. I still need to confirm in SheetHelper that False matches what the old defaults did for this form, so nothing changes at runtime. I prefer spelling the flags out at the call site to making them optional again. That keeps every form's intent visible next to the shared helpers. The numeric arguments 1 and 11 stay as they are. A check should confirm that Enter and arrow movement, key-press filtering and cell-change notifications on XtaSet1 behave the same as before.